When the app goes to the background, any progress made since the last save, such as coins just earned, is probably not written to persistent storage. If the OS kills the app while it is suspended, that progress is lost. Progress should be saved whenever the app is backgrounded.

Today progress reaches PlayerPrefs only when GameData.Save runs explicitly. HostLoop.Pause is the host's signal for suspend and resume. As far as I can tell it does not trigger a save, so coins added after the last save exist only in memory. The background is the last reliable moment before the OS may kill the process, so I want the pause-true path to persist GameData. I am hooking the lifecycle event rather than saving on every mutation like AddCoins, because that would mean far more frequent disk writes.

The test should pin down both directions. It saves first, then adds 3 coins. It checks that resuming with Pause(false) leaves the file without the new "numCoins=i:" value, and that Pause(true) writes it. I also add a background-and-return step to the scripted run in Program, so the pause and resume path gets exercised there as well.